Some call sites in this file use named arguments (`isTest:` on `AdapterMaio`, `enabled:` on `EnableViewButtons`). Other files use plain positional boolean arguments for the same kind of call. The file should follow that positional style so the codebase reads the same way everywhere, with no change in behaviour.

The file builds a mediated-network list that includes `MoPubExternalMediatedNetwork.AdapterMaio(isTest: false)`. After requesting a rewarded video it calls `ViewContents.EnableViewButtons(enabled: false)`. Sibling code is moving to plain positional booleans, for example `webView.Launch` and `changeScenePopWithEnable`, so these two named-argument calls are the odd ones out. Each of these calls has a single boolean argument. Dropping the name therefore cannot change which parameter receives the value, and behaviour stays the same: the Maio adapter is still non-test, and the buttons are still disabled during the request.

I am leaving `MoPub.RequestRewardedVideo` with its named arguments. It takes several nulls and two doubles in a row, and without the names it would be very hard to read and easy to get in the wrong order. That call is a deliberate exception. No test is needed beyond a compile check that the overloads still resolve the same way.